StringFieldParser has a long list of alias splitters, such as SplitByDelimiterI, SplitByDelimiterJ and SplitByByteDelimiter. Each one just forwards to SplitByUnderscore. The letter names suggest different separators that don't exist, which confuses readers. Callers should call SplitByUnderscore directly so the real separator is obvious, and the misleading aliases should go away.

In HouseCreateTask, ParseFirstByJ calls SplitByDelimiterJ, and ParseFirstByI and ParseSecondByI call SplitByDelimiterI. In StringFieldParser, each of those aliases is a one-line expression body returning SplitByUnderscore(value). So the split result is already identical, and the letter in the name says nothing about the separator. I'll point each call at SplitByUnderscore. The parsing logic stays as it is: a new TargetInfo, then int.Parse of field 0 or field 1. Keeping the aliases and just documenting them would leave the same trap for the next reader, so removing them is cleaner.

Deleting the aliases means every caller has to move in the same change. That includes JumpNumTask, RangeTriggerController, TaskEventTests and RunNumRecordHandler, and probably other files too. A project-wide search for any remaining SplitByDelimiter or SplitByByteDelimiter references needs to come back empty before the build will compile. Behaviour should not change. A test should pin down that an underscore-joined input like "3_7" still gives Id 3 from ParseFirstByI and Id 7 from ParseSecondByI.